The inspection-order tests build their local data without the order's workflow menu, so the opened order shows every navigation group the form knows: CustomFields, Preferred times, Split Documents, ChecklistScoring, IFS_Rating and GRASP Erfüllungsgrad, with Notizen as its own group. The open-from-list test currently pins that list. The server always sends the workflow menu, so the tests should load the pages it names, with notes as a sub-entry. They should then check the navigation a real user sees.

Today the shared fixture leaves KonZertWorkFlowMenu out. Other fixtures only Ensure it as a bare table: one with just ItemName, for the entrance page's notes lookup, and one with just PK_MenueEintrag, for the checklist tables. The form therefore receives an empty workflow menu. The navigation then lists all of its groups, from Einstiegsseite through Status / Journal, including the optional ones. TheListShowsTheLocalOrdersAndOpensOneWithItsPages asserts exactly that list, so it tests a state the server never produces.

I'll fill the menu in the shared fixture, next to the other lookup tables, with PK_MenueEintrag, ItemName and Ebene. It gets the pages a typical workflow names: Einstiegsseite, Vorbereitung, Notizen, Checkliste, Sanktions u. Fristenmanagement, AZKontrolle, Dokumente, Validierung and Status / Journal. Notizen gets Ebene 1 and the rest Ebene 0. This is better than patching the partial Ensure calls in each fixture. One complete table avoids column sets that depend on which helper runs first. It also stops fixtures from disagreeing about the menu. Those two Ensure calls become redundant, so I'll drop them.

With a level-1 Notizen, the notes page probably no longer stands as its own group and sits under Vorbereitung. The memo save-and-reopen test therefore has to look up its MemosPage under "Vorbereitung", not "Notizen", both when adding a note and when reading the grid back. The open test should pin the reduced group list in order, ending with the entrance page with memo notification. That proves the groups the workflow leaves out are hidden and Notizen is not shown at the top level. Other tests that reach pages by group name probably need a check as well.